The tutorial test helper that taps a map item (informant, shop, home) aims at the spot where the map currently draws it. If that item lies outside the visible part of the map, the tap lands off-screen or on the wrong thing and the tutorial step fails. The helper should first bring the item onto the screen and then tap it.

Today TapMapItem looks up DRADARIA_GPSMap's m_items, picks the last item of type T that passes the optional fits filter (or part(t) of it), asserts it is non-null, and taps the centre computed from map.GetX()/GetY() plus the item's offset and half its size. Nothing checks whether that point is within the visible map. So an item scrolled away from the current view gets tapped at a position that is probably outside the window.

HuntTests probably already has a TapItem(map, item) routine that brings a map item into view and taps it. I would rather reuse that than build a second scroll-and-tap path here. That means constructing a HuntTests over this helper and dropping the local assert and coordinate maths. I still need to check that TapItem fails clearly when item is null, since this helper no longer asserts it. A test should pin down that a tutorial step whose target item starts off-screen still gets tapped correctly.